The cockpit climb-out test only opens the throttle and waits 35 seconds. Under the full flight model the jet no longer leaves the runway that way. The test should make the pilot rotate and climb out, so that the climb-out checks (g-meter, climb rate, fuel) run against a real climb.

Right now the cockpit test touches "throttle" to full and runs the host for 35 seconds, then asserts that the Gmeter reads between 0.9 and 1.6 g and checks the climb readouts. With the full flight model the jet probably needs the pilot to pull up before it lifts off, so a hands-off run leaves it on or near the runway. The climb-out assertions then don't describe a climb. The TakeOff helper in the aircraft systems tests has the same problem, and I'm fixing it the same way so both take-offs behave alike.

I'll replace the single Host.Run with 70 steps of half a second, which keeps the 35 seconds total. At each step the pilot feeds Host.Acceleration a tilt of -0.2 on y while fwdAirspeed is above 80 and altitudeAGL is below 20, and a level device otherwise. Afterwards the tilt goes back to level, so the attitude doesn't linger into the checks. I'm steering from the aircraft's live state instead of a fixed time schedule so the rotation happens only once there is enough speed, and stops once the jet is clear of the ground. The existing assertions then pin down a real climb at roughly 1 g.